The update test that patches an installed older build seeds its install by copying a hand-picked list of files from build 1.0, while the scene tests copy a whole build their own way. The test install should mirror the real build, and both suites should seed installs the same way.

Right now UpdatePatchesAnInstalledOlderBuild copies a fixed list of files (game.sh, Data/a.txt and old.txt) from server.Build("1.0", …) into Install/game, then writes "1.0" into version.txt. SceneTests has a private InstallBuild that walks every file under Content/Builds/version, mirrors it into Install and writes version.txt. That is two copies of the same idea, and the hard-coded list drifts silently if the 1.0 build content changes. I'll move the whole-build copy into ServerFixture as InstallBuild(version, root), since the fixture already owns Content and Build. The SceneTests helper becomes a one-line call with Install as the root, and the update test passes its game folder.

One behaviour change: the update test now gets every file in build 1.0, not just those three. Probably that list was the whole build, but I still need to check the 1.0 content, because any extra file would change what the patch has to touch. The test should still pin the starting version at 1.0 from the written version.txt, then check the patched result after Run.